In the heat-distribution form, two values go stale after the user edits strands. First, when a strand's nominal diameter is still unset, the earliest possible DN comes from the temperature spread stored in the project's temporary network. If the user has just changed the spread in that strand's combo box, the DN suggestion ignores it. Second, after recalculation the suggested number of connection fittings updates only in the background, so the visible field keeps the old count. Both should follow the user's current input, and any value the user typed by hand should stay as it is.

For each of the five strands, the code that computes the first possible nominal diameter reads the spread from proj.tempWvn.stränge[i].dt and passes it to Stammdaten.getNenndurchmesserTS along with the art and getQTS(). The user edits the spread in comboBoxSpreizungS1 to S5. The stored strand value probably gets updated only at some later point, such as on save or on another event, so at this moment it can still hold the old spread. The DN offered then fits the wrong spread. The simplest fix is to read the spread straight from the matching combo box text, which is what the user sees. A non-numeric entry would make Convert.ToInt32 throw. I assume the combo boxes offer only integer choices, but I still need to check whether free typing is allowed. Syncing the model first would also work, but it touches more code paths than needed here.

Second, after calc() the code sets textBoxVerbindungen.TextStandard to the fresh result of getVerbindungseinrichtungen(curProjekt, true). Text itself does not change, so the field keeps showing the old number. The default and the displayed value drift apart, and the control probably then treats the stale text as a user override.

The fix is to compute the new standard once and compare it with the current Text. If Text still equals the old TextStandard, the user has not overridden it, so Text moves to the new value. In both cases TextStandard is updated afterwards. The comparison has to happen before TextStandard is reassigned, otherwise it is meaningless. A manual entry that happens to equal the old default is treated as the default and gets replaced. That is acceptable. I should check how the control reacts when Text changes programmatically, for example whether it raises change handlers that mark the project as dirty.

Tests should cover these cases. Changing a strand's spread combo and then triggering the DN default picks the diameter for the new spread. After a strand edit, an untouched connections field shows the recomputed count. A field the user typed into keeps its value while its standard still updates.